The fields of the per-ped snapshot struct in InteractVScript have names that do not match what they hold. Callers read IsGangMember to learn a ped's gender, IsDead to mean "eligible candidate", IsFleeing, IsInCombat and IsPlayerGang for unrelated checks, and a comment speaks of "both snapshots are dead". This makes the interaction and rule code very hard to read and easy to break. Each field should carry a name that says what it holds, and every reader should use those names. Runtime behaviour must stay exactly the same.

PedSnapshot is a readonly struct. Its constructor takes fifteen parameters and assigns each one to a field of the same name, and its doc comment warns that the parameter order differs from the field order. The fallbacks at the read sites show what each slot really holds. Where a snapshot is missing, the gender rule calls IS_PED_MALE but otherwise reads IsGangMember. The vehicle check calls subject.IsInVehicle() but otherwise reads IsPlayerGang. Another flag falls back to a native call but otherwise reads IsCop. The interaction loop skips a ped when IsInVehicle is set, treats IsFleeing as its "fleeing" local, and in flaggedOnly mode requires IsDead to be true. So the labels have drifted from the values that producers pass by position.

I am keeping every parameter slot where it is and renaming only the slot and its field. Slot by slot: hasPosition→exists, isHostile→isDead, isArmed→isLivingHuman, isInVehicle→isTracked, isInCombat→isInSuitableVehicle, isFleeing→isEligible, isDead→isCandidate, isConquestTarget→hasRule, isPlayerGang→isInVehicle, isCop→isUsingScenario, isGangMember→isMale. Because the positions do not move, every positional caller stores the same value in the same slot and needs no change. Reordering the parameters to match the fields would be tidier, but it would force me to touch every construction site, and one wrong position would silently swap two booleans. I will update the doc comment so it names hasRule and the trailing isInVehicle, isUsingScenario and isMale.

Every reader has to move to the new names. In the interaction loop, IsInVehicle becomes IsTracked, IsFleeing becomes IsEligible, IsInCombat becomes IsInSuitableVehicle, and the flaggedOnly IsDead check becomes IsCandidate. In the rule code, IsGangMember becomes IsMale, IsPlayerGang becomes IsInVehicle, and IsCop becomes IsUsingScenario. The gunfire short-circuit reads IsCandidate on both snapshots, and its comment should say "candidates". The name IsInVehicle and the name IsDead both survive but now point at different slots. So I must check every reader, not just rely on the compiler, which will stay quiet for those two. Any producer that builds snapshots with named arguments also still needs a look.

Tests should pin down that nothing changes in behaviour. A snapshot built positionally should expose each value under its new name. The gender rule should use IsMale when the snapshot's handle matches. The flaggedOnly path should skip peds that are not candidates. The gunfire check should still return early only when both snapshots are candidates and the radius is at most 60.